This data class is full of explicit casts that add nothing: casting null literals to a type, casting a record to object just to compare it with null, wrapping lambdas in delegate-type casts, and upcasting a concrete dataset to its interface on return. The noise makes simple logic such as the bus-address lookups and the topology dictionary conversions hard to read and review. I want the file cleaned of these redundant casts so it reads like normally written C#, with exactly the same behaviour, overload choices and results as today.

The class builds and maintains the engineering data for a DTM instance. It creates the DTM id from the record or a fresh GUID, keeps Fdt1, Fdt2 and Fdt3 bus addresses, lazily creates a Dataset from the DbRecord, converts child tag maps between Guid pairs and TopologyNode pairs, and releases the COM record on dispose. The logic is fine. What hurts is that nearly every null, lambda and return value carries a cast that the compiler would infer anyway: (IDataset) null, (byte[]) null, (Dataset) null, (Predicate<AddressInfo>) around the ReplaceOrAddItem lambdas, (Func<AddressInfo, bool>) around the FirstOrDefault lambdas, and long Func casts in the two ToDictionary calls.

The cleanup is purely about reading, so my rule is that each cast may only go if the compiler reaches the same result without it. For the return statements and field assignments the target type is fixed by the declaration, so null and the Dataset instance convert implicitly, as long as Dataset really implements IDataset. The ChildTagMap setter is the same case: the Dictionary<Guid, Guid> from GetDictionaryFromNodes converts implicitly to IEnumerable<KeyValuePair<Guid, Guid>>. The FirstOrDefault calls keep their explicit type argument, so the lambda still binds to Func<AddressInfo, bool>.

A few spots need real checking before I drop the cast. First, the (object) record != null test in the constructor forces a reference comparison. If the record's type overloads operator == or !=, the plain comparison would call that overload instead. I need to look at that type. If it has no such operator, the behaviour is identical. If it does, I keep the cast. Second, the TopologyNode constructor gets three null arguments. The casts to string, TypeInfo and ChannelReference only matter if another four-argument constructor takes reference types in those positions. In that case bare nulls would be ambiguous or would pick a different overload, so I have to check TopologyNode's constructors. Third, ReplaceOrAddItem and ComObjectHelper.ReleaseComObject could have overloads that a lambda or a typed argument would choose differently. A Predicate versus Func overload pair on ReplaceOrAddItem would make the bare lambda ambiguous, so I confirm the signatures there too.

I leave the explicit generic arguments on Enumerable.ToDictionary and FirstOrDefault in place. Removing them would be the next step in the same direction, but they do no harm, and keeping them pins overload resolution so the lambdas stay unambiguous. The odd key lookup in ReadFdt1Dataset, n.dz(-838665522), is unclear to me and stays untouched. Only the null cast on its fallback return goes. Comments and control flow stay as they are, including the early return in SetFdt2BusAddress and SetFdt3BusAddress when there isn't exactly one protocol entry with exactly one device address.

No other file should need changes, since no signature or public member changes. Even if the build succeeds without new warnings or ambiguity errors, that alone does not prove the casts were truly redundant, since a user-defined operator or a different overload can still compile silently.

Tests should pin down the behaviour that the cast removal could disturb. The Dataset property must return null without a DbRecord and the same instance on repeated access. GetFdt2BusAddress and GetFdt3BusAddress must return a clone, or null for an unknown protocol. Setting an address must set CurrentBusAddressString only in the single-entry, single-address case. GetDictionaryFromNodes and its reverse must return null for null or empty input and map the system tags correctly otherwise. Dispose must release the record and clear the dataset. Constructing without a record should still yield a parseable GUID id.